The technology-depot view model uses cryptic two-letter locals throughout its editing commands: tt and ti when copying rows from the selected depot, qm for both dialog view models, mt for a picked material, td for a freshly created depot, and gd when merging depots back into the caller's list. Anyone reading or reviewing these commands has to trace each variable to work out what it holds, and qm means two different things in two methods. Please rename these locals to descriptive names, and update the comments that mention them, so the code reads on its own. Behaviour must not change at all.

The file is a view model for technology depots. When the selected depot changes, it clears TechnologyItemList and, for each entry in CurSelectedDepot.TechnologyList, deep-copies the entry with DeepCopyWithDataContractSerializer and adds the copy, so edits in the grid leave the stored depot alone. NewProcess opens a SelectMaterialDepotForm and adds one TechnologyItem per chosen material, then makes the last added row the selection. The add-depot path opens an AddNewTechDepotForm, builds a TechnologyDepot from the dialog's name, subclass and type, adds it to DepotList and selects it. A merge loop then copies any depot missing from initDepotList into it, checking by IndexOf.

The problem is readability, not behaviour. The locals are tt, ti, qm, mt, td and gd. None of them says what it holds. qm is a SelectMaterialDepotViewModel in NewProcess and an AddNewTechDepotViewModel in the add-depot method, so the same name carries two meanings. Two comments also refer to ti by name, so whatever I rename ti to, those comments have to follow.

My names describe each value's role rather than repeating its type. In the copy loop, tt becomes sourceItem and ti becomes itemCopy. In NewProcess, qm becomes materialSelection, mt becomes material, and ti becomes newItem. In the add-depot method, qm becomes depotNaming, since that dialog only supplies a name, subclass and type, and td becomes newDepot. In the merge loop, gd becomes depot. I could have named the dialog view models after their types, but that says nothing new, and distinct role names settle the qm clash. I am not pulling the dialog-opening code into a shared helper. That would change structure, and this task is a pure rename.

One subtle spot needs care. In NewProcess, newItem starts as the current TechnologyItem, so if the user confirms without picking anything, the same selection is simply assigned back. I keep that initialisation and rewrite the comments around it to say newItem instead of ti. The other existing comments stay as they are. That includes the note that the new depot shares the TechnologyItem instances in the grid rather than copies, and the note that the reference lookup prevents duplicates. No renamed name may collide with an existing member. newDepot, depot, material and sourceItem are local scope only; I still need to confirm none of them shadows a field or property in this class. TechnologyDepot and TechnologyItem are properties, so I avoid those exact names for locals.

Nothing outside these methods should depend on local names. The dialogs bind to their DataContext object, not to the variable that holds it, so the rename does not reach XAML. No other file should need to change. The only references to update are within each method's own body and its comments.

A test should pin down that behaviour is unchanged. Selecting a depot should fill TechnologyItemList with copies that are not reference-equal to the source items. NewProcess with several materials should add one row per material and select the last. NewProcess with an empty selection should add no rows and leave TechnologyItem as it was. Adding a depot should put the grid's own item instances in its TechnologyList and set both TechnologyDepot and CurSelectedDepot to it. Merging should not add a depot to initDepotList twice. These involve modal dialogs, so they may need to run at the view-model level with the dialog results stubbed, if the project allows that.